Folder include and exclude filters only treat an entry as a path when it contains a backslash. On Linux and macOS, a full path like /src/skip is mistaken for a bare folder name and matched wrongly. Path entries should work with the platform's own separator.

Three places in this file decide whether a filter entry is a path or a bare folder name: the exclude loop, the include loop, and the validation loop over paths, which blanks entries that don't exist or don't start with thesourceDir. All three test only for a backslash. On Unix-like systems Path.DirectorySeparatorChar is '/', so a full path never takes the GetSubDirectories(entry, true) branch or the existence check. I'll keep the backslash test and also accept System.IO.Path.DirectorySeparatorChar. Replacing the backslash test outright would break existing Windows-style entries. On Windows both checks match the same character, so nothing changes there.

A forward slash on Windows still isn't treated as a path, and I'm leaving that alone. The test's folder filter should use Path.Combine(_source, "skip"), so it becomes an absolute, platform-native path. It should still copy a.txt, sub/b.txt and other/d.txt, and skip skip/c.txt.